Form1 is split over several partial files, and its controls have meaningless numbered names such as LogList24, LogList50, InfoLabel47 and FirstListBox. In the FTP backup routine you cannot tell which list of files is being walked, archived and uploaded without tracing the designer. We are renaming Form1's controls and workers so each name says what it belongs to: the Strato, CloudMe and 1&1 uploads, and the second FTP backup. This routine should refer to its file list by a descriptive name. Behaviour must not change: the same files get zipped, archived and uploaded to the same FTP paths, and the log messages stay the same.

This routine runs on backupBGWorker. It walks LogList24 from index 0 to Items.Count - 1. For each entry it calls SetListState through Me.Invoke and checks CancellationPending. It takes the entry as sourcePath and derives backuparchivfile and zpaadir under dateiLaufwerk. It optionally zips the entry, turns the path into ftpTargetFile by swapping backslashes for slashes and prefixing timestamp after stripping three characters, compares the local length with the remote size, and uploads with FTPAccess.PutFile. The log lines built from the StringTable entries and the German suffix also embed the entry's text. So LogList24 is the single source of truth for which files this FTP backup handles, and nothing in its name says so.

The need is readability, not a fault. The partial files that make up Form1 share one namespace of control fields. Names like LogList24, LogList50 and SixthListBox give no hint of which upload target they serve, so it is easy to edit the wrong routine or wire a list to the wrong worker. In the sibling routines the lists become _cloudmeListBox, _stratoListBox and _eundeListBox, and the workers become _worker4, _worker7 and _worker8. For this one I am choosing _backup2FtpListBox, because the list is the file queue for the second FTP backup.

I am renaming the field itself rather than adding a well-named local alias or property that wraps LogList24. An alias would leave the old name in the designer and in any event wiring, and it would give the form two names for one control, which is worse than one bad name. A plain rename keeps every access identical in shape: Items.Count, Items.Item(t) and ToString. So the change cannot alter which entries are read or in what order.

In this routine every reference to LogList24 has to move. That covers the loop bound, both SetListState invokes, the sourcePath assignment, the FileName given to the zip entry, the ftpTargetFile replace, the GetFileInfo length check, and the entry text in the failure log messages of both upload branches and in the log message written when the sizes match. Missing one would leave a reference to a field that no longer exists. The compiler would catch that, but only if I also rename the declaration. So the designer partial that declares the ListBox, plus any code that fills or clears it, still needs a look. So do any Handles clauses on it, and any string lookup of the control by name, which would fail at run time rather than at build time. backupBGWorker keeps its name here. I am not renaming that worker in this step.

On edge cases, the loop bound still runs to Items.Count - 1, so an empty list still skips the body entirely. Items.Item(t).ToString is still evaluated fresh at each use, exactly as before. The rename does not touch any indexing, the Remove(0, 3) on ftpTargetFile, or the choice between the PutFile branches.

For verification, the project must build cleanly with no remaining LogList24 references anywhere. A run of this backup against a small list of files should produce the same zip entries, the same files under Backupdateien and Backuparchiv, and the same remote paths under the timestamp prefix. It should also write the same log messages as before. Cancelling mid-run should still bump BackupCounter and exit the same way.